In RithmicPlant, the private guard that fails a request once the plant connection has dropped is named `Dropped()`. That name reads like an event or a status query, not a check that throws. Call sites such as `Dropped();` before `SendAsync` give no hint that they can abort the request with an IOException. The guard should carry a name that says it throws, and the comment that refers to it should match.

Today `Dropped()` reads `closedRaised` with a full fence through `Interlocked.CompareExchange`. If the flag is set, it throws an IOException saying the plant connection dropped. Both request paths call it right after registering their waiter or collector and before `SendAsync`. That way a request made after the receive loop has marked the drop fails at once instead of waiting out its timeout. The behaviour is correct; the problem is that the bare name hides the throw. At a call site it looks like a harmless notification or a predicate whose result is being ignored. The usual .NET convention for a guard like this is `ThrowIfX`, as in `ThrowIfCancellationRequested`, so I'm renaming it to `ThrowIfDropped`.

I considered turning it into a bool property and throwing at each call site. That would repeat the exception construction and the fenced read in two places for no gain, so the rename is the smaller and clearer step. The body, the fence and the message stay exactly as they are. Besides the two call sites, the comment in the drop handler names the method, so it must change too or it will point at nothing. The method is private, but other files change alongside this one, so I should search the project for any other mention of the old name. No behaviour changes, so no new test is needed; a successful build plus the existing tests for requests after a drop are enough.